The camera only follows its target and zooms while the battle screen is open, so on the field, where players move using the touch joystick, it stays fixed. It should follow and zoom whenever the field's joystick screen is open instead. That makes field exploration usable.

Right now Update returns early unless mCanChangeView is true. OnStateChange sets that flag only for UI011_Battle: true on OpenUI, false on any other action, and every other UID leaves it unchanged. So follow and zoom run only while BattleDialog is up. On the field, the joystick screen (UI049_Joystick) is what the player sees, and the camera does not follow there. The fix is to key the same toggle on UI049_Joystick and keep the rest of the logic as is. I could allow both UIDs, but the joystick screen is the real signal for free movement. Chaining several UIDs would also need care, because a close event from one would switch off the flag another had set.

The comments in Update and OnStateChange must now name the joystick screen. One case needs a check: if the battle opens on top of the field without closing UI049, the camera probably keeps following during battle. I need to confirm that is acceptable. A test should show that opening UI049 enables following, closing UI049 disables it, and opening or closing UI011 no longer changes the flag.